The level test classes each carry their own copy of the same setup. Each one redirects the console so the game's log can be read, points the save folder at a fresh temporary directory, runs the player's commands one by one, and finds objects and movie clips by name. The copies have drifted apart. Helper names differ between files, some classes leave their temp folders behind, and the splash test wraps all of its steps in try/finally. I want one shared, uniform way to write these tests, so new level tests are short and every test cleans up after itself.

LevelTests implements IDisposable. Its constructor swaps Console.Out for a StringWriter, and Dispose puts the old writer back. A static Start(level) sets Host.PersistentDataPath to a new "leveltests-" temp path and then calls Game.Start. It never creates that folder and never deletes it. Do runs Game.Command for each string, Obj finds a GameObject by name through Host.Objects(), and Clip gets its FlashMovieClip. The other suites repeat this with small differences. FarmLevelTests calls the helpers Play and Find and uses Directory.CreateTempSubdirectory without removing it. SplashTests does the redirection inline in a try/finally. CrossPromotionTests already has the most complete version: it creates the dir, deletes it in Dispose, exposes an Out property, and has G and Clip.

The problem is duplication, and it has drifted. So the fix is a shared abstract base that every level suite inherits. CrossPromotionTests is the best template because it already cleans up its directory and already uses the names Out, G and Clip. I'll move that pattern into a GameTest class. It will capture the console, create a unique "gametest-" directory in the constructor, restore stdout and delete the directory in a virtual Dispose, and offer Out, Do, G and Clip. I'll take the name Do over Play because both LevelTests and CrossPromotion-style code read well with it. I'll take G over Obj/Find to match the cross-promotion suite and keep the diff small there.

One alternative is to keep a Start(level) helper that sets the persistent path per call. But CrossPromotionTests needs the directory before any game start, and SplashTests and FarmLevelTests already call Game.Start directly. Setting the path once in the base constructor covers every case, and tests then call Game.Start themselves. An xUnit fixture is another option, but the output capture and save folder have to be fresh for each test, and xUnit already makes a new instance per test. That makes constructor/Dispose the right place.

In this file, the own fields, constructor, Dispose and helpers all go away. Loaded stays as a small local helper but reads Out. Every Start becomes Game.Start, Obj becomes G, and output.ToString() becomes Out. KindleFlipsPortraitThenAutoRotates sets Host.DeviceModel and Screen.orientation after starting, and none of that changes. The base still takes care of the save path before Game.Start.

Edge cases start with directory deletion. The game may still hold a file open, so the base catches IOException and moves on rather than failing the test during cleanup. CrossPromotionTests has to call base.Dispose() from its override before restoring its CrossPromotionSettings switches. Otherwise the console stays redirected and the folder is left behind. The base Dispose therefore has to be virtual. The [Collection("engine")] attribute stays on each class so the tests that share the static Console and Host state still do not run in parallel. Unused usings in SplashTests can be dropped.

No new test is needed. The existing level tests should pass unchanged in behaviour, and that proves the base wires output capture and the save path correctly. The useful checks are that "Loaded level:" and "Sound: play …" assertions still see the log through Out, and that each test starts from an empty persistent folder. For example, the menu test sees mc_btn40 on frame 1, which depends on no leftover visited-scene data.